The grid wrapper code names column objects in a misleading way. Variables holding a DataGridViewColumn are called iCol, a prefix that elsewhere marks an integer index (SelectInFirstColumn has an int iCol holding a column index). Some column variables are called Ctl, which is easy to confuse with the grid control m_Ctl. Column variables should have consistent names that read as columns, with no change in behaviour.

Today ApplyDisplayOrder, the routine that finds the next column by DisplayIndex, and ColumnOrder all use iCol for DataGridViewColumn objects. The column setup loop in the other file does the same. In SelectInFirstColumn, iCol is an int taken from the column's Index, and the column itself is called Ctl. GetSortedCol also uses Ctl for a column, right next to m_Ctl, which is the DataGridView. Reading any of these, it is unclear whether a name means a column, an index or the control. I will use Col for column objects everywhere. The int index in SelectInFirstColumn keeps the name iCol, which fits its prefix.

There is one conflict. The next-column routine already takes a parameter named Col, the column to search after, so its loop variable cannot also be Col. There I use Other, which keeps the parameter and the candidate apart in the DisplayIndex comparisons. ColumnOrder's parameter becomes Col, and its call to Doc.GetViewAttributes and its fallback to Index keep the same logic. This is purely a rename, so every use inside each loop body has to change together, or the build breaks or a name silently points at the wrong variable. No test needs to pin new behaviour. It is enough that the project builds and that column order, header text, tooltips and widths still come out as before.